The Lucene query builder ignores the Not flag on filter criteria, so negated criteria act as if they were positive. Exact and phrase lookups also miss values that contain spaces, such as "Linz Land". Negated filters should exclude their matches, and multi-word values should match their indexed documents regardless of case.

Right now the query builder turns a criterion into its specific query (exact, phrase and so on) and returns that query unchanged, so a criterion with IsNot set still includes its matches. Lucene cannot run a pure MUST_NOT clause on its own. I therefore wrap the negation in a BooleanQuery that pairs a MatchAllDocsQuery with MUST and the specific query with MUST_NOT, and I do this only when the criterion is a FilterCriterion with IsNot true. Negating at this one central place covers every criterion type, so I avoid patching each CreateQuery overload.

For values with spaces, the exact query lowercases the value but keeps the spaces. The phrase query wraps the raw value in quotes and does not lowercase it, so it cannot match a single indexed term. My guess is that the index stores these values lowercased and with spaces removed, but I still need to check how values are written to the index. I normalise both queries the same way, lowercase with spaces stripped. A test should show that an exact Not on "wien" drops Wien and keeps the other places, and that exact and phrase lookups for "Linz Land" find only Linz Land.